A bullet can damage a target more than once. This happens when its trigger overlaps several matching colliders at about the same moment, before it is destroyed. Each bullet should deal damage at most once and then stop affecting anything. Otherwise hits can multiply.

Right now the trigger handler checks that the other collider's name matches mColliderName. It fetches BattleRoleBase from that object, and if the role type is in mTargetTypeList it calls GetHurt and then DestorySelf. Destruction in Unity is probably deferred to the end of the frame, so the bullet can still get further trigger callbacks in the same physics step. That happens when it touches two targets at once, or overlapping colliders with the same name. Each of those callbacks hurts again. DestorySelf itself still needs a look in case it delays destruction even longer.

I'll add a bool field recording that a hit has been applied. I'll check it first in the name condition and set it just before GetHurt. This is simpler and more reliable than disabling the collider or the component, which the callbacks may not respect until the next step either. A non-target collider must not set the flag, so the bullet keeps flying through it. A test should fire two overlapping targets together and assert GetHurt runs once.